The combat settings already let a view choose which units' combat events it shows: by unit kind, and by side where the unit has one. Nothing applies that choice to an actual attack yet. When a combat line arrives, a view cannot tell whether the attacker or target belongs to a kind and side the player has switched off. The unit checkboxes should really hide or show combat lines. An unknown attacker or target should not hide anything.

This settings class holds a per-side toggle set for Ship, Fighter, RepairDrone, Planet, Garrison, Intradictor, DefensePlatform and Mines. It holds plain booleans for StarPort, CapturePoint, NPC, Cargo and Asteroid. Today it only has SetAll; nothing maps an Entity to one of these toggles. The new combat event needs to ask that question for both its attacker and its target. The side toggle class is getting its own Shows(RelationType), so here I only dispatch on entity.Type. Sided kinds forward entity.Relation to that check, and the others return their flag. Putting this on the settings class, rather than switching inside the event, keeps the kind-to-setting mapping in one place next to the properties it reads.

Edge cases: the event documents that the attacker may be null when the client does not know the entity. So a null entity returns true and defers to the other checks, and the event's text uses "Someone" for it. Npc and NpcPlayer both map to NPC. Every remaining type falls through to Cargo. That default is probably right for loot-like entities, but any new EntityType would silently land there, which is worth a look. I keep the method internal, matching SetAll. Tests should pin each EntityType to its toggle, side forwarding for sided kinds, the Npc/NpcPlayer grouping, and null returning true.